Most of a question's structural API is unimplemented: it throws NotImplementedException. Callers cannot move, indent or unindent a question's responses, or save the positions of responses that were moved. They also cannot get the page, container or control element of a question, tell whether it is first or last on its page, or tell whether an interview can reach it. These calls are needed by the editor and interview code. Each should work against the survey document and report exactly what changed. An edit that fails should leave the survey untouched.

Right now every one of these members on the question class throws NotImplementedException. That covers SaveMovedResponsesPositions, IndentResponses, UnindentResponses, MoveResponses, ContainerElement, ControlElement, PageElement, IsFirstInPage, IsLastInPage and IsReachable. Nothing breaks quietly today, but anything touching response structure or a question's page crashes. The supporting pieces now exist. There is a flat-tree editor whose entries move with their subtrees and which checks everything before it changes anything. The survey model can find pages and bound elements, and element wrapping is implemented. So these members can become thin layers over the model.

The three response edits share one shape, and I'll write that shape once. Before the edit I take a snapshot with Survey.Shape(). I resolve each requested id against Model.Responses. If any id is unknown, or the flat-tree operation returns an ErrorType, I return false with an empty ModifiedEntities. Otherwise I build the modified set from Survey.Changed against the snapshot. Diffing a snapshot seems better than having each edit report what it touched. The flat-tree operations return only an error or null, and levels and neighbours can shift. Indent and unindent then pass ResponseModel.Level and ResponseModel.SetLevel to the tree operations. The level of a response is kept in its Code field; the reason is unclear, but that is what SetLevel writes.

MoveResponses needs one extra rule. A targetParentId of -1 means the top level. Any other id that names none of the question's responses fails with ErrorType.InvalidQuestionId before the tree is touched. The tree's Move returns UnableToMoveQuestionsOrElements when the target parent lies inside a moved subtree. It returns InvalidQuestionPosition when the position exceeds the number of the parent's children that stay. The moved items land in list order from that position on.

SaveMovedResponsesPositions takes the responses whose ids it can remove from Survey.MovedResponses, so the pending set empties as a side effect. It stamps each with context.UserId and hands them back through the ref parameter as IResponse wrappers. It returns the result of saving the questionnaire to the database.

The element getters wrap whatever the survey resolves, or return null. ContainerElement is the Section element bound to the question and ControlElement the Shape element; PageElement is Survey.PageOf. IsFirstInPage and IsLastInPage compare the question with the first or last of its page's questions, and are false when it has no page. IsReachable walks up the question's ancestors with FlatTree.Parent and fails if any of them, or the question itself, is deleted. It then requires a page only for asked questions. Chapters, loops, bundles and triggers, and validated questions, need no page, going by the IsAsked definition. I should check that PageQuestions always contains the question whenever PageOf finds a page. If it can come back empty, First and Last would throw.

Tests should pin down several things. A failed move, indent or unindent must leave levels and order unchanged and return an empty modified set. That covers an unknown response id, an unknown parent, a parent inside a moved subtree, and an out-of-range position. A move to -1 must reach the top level. A moved response must carry its subtree along with adjusted levels. SaveMovedResponsesPositions must return only the moved responses and clear them from the pending set, so a second call returns none. IsReachable must be false under a deleted ancestor, and false for an asked question with no page.